The host's `call` command only reaches methods that sit directly on a component. Many buttons in the game route their click through a field of a component, for example a helper object that the component holds. The host cannot replay those clicks today. The `call` command should accept a member path before the method name, the way `set` already does, and invoke the method on whatever that path leads to.

There is a second problem. When a click or command asks for a scene, the scene may not be in place when the host reports its result. After every command, a requested scene should have loaded and the next frame should have run.

Right now `call` splits its argument into a component and a single method name. It looks the method up on the component's own type and invokes it there. `set` already walks a dotted path with `get` before acting on the last member, so `call` is the odd one out. I will give `call` the same walk. I split the path on dots, follow every part but the last with `get`, then look up and invoke the last part on the object I end up with. With no dot, the loop does nothing and the behaviour is unchanged. If the method is missing, the error still names the whole path as typed. If an intermediate member is null, the next lookup throws, which is fine for a scripted host. A returned IEnumerator is still started on the component, and only when that component is a MonoBehaviour, because the target further down the path may not be able to run coroutines at all.

The second issue is about frames. `load`, `call` and `set` each finish with `Player.Frame()`. A scene requested during a command is probably deferred until the current frame ends, and running the next frame alone does not seem to process that request. So the reported `loadedLevelName`, or the state the next command sees, can lag behind. I want one place that models how a click frame closes. It runs `Player.EndFrame()` so that pending loads happen, then runs `Player.Frame()`. All three commands will use that one helper, so they cannot drift apart. I am not putting the fix in each caller separately, since `set` and `call` trigger loads just as `load` does.

The header comment describing the command syntax also needs the optional member segment. The new office tests and the added `Dispose` checks on `Player.Errors` will depend on the host behaving this way, so `Player.EndFrame` has to exist and do the load work. I still need to confirm that in the player code.

A test should call a method through a nested member and check the result it returns. A second test should send a `call` whose listener loads a scene and check that the new scene is active, and that its first frame has run, when the command returns. Both should finish with no logged errors.